The player controller is hard to read and maintain. The drag state lives in a field with a vague name. Locals like `v` say nothing about what they hold. Several casts do nothing. The turn-animation frame lookup relies on bare numbers, 9 and 16, with unclear names like `iBeginX`, `iBeginY` and a pointless `beginY = beginX`. I want this file cleaned up so the intent is obvious to the next reader, in line with the naming cleanup in the camera and wrapping code. Gameplay behaviour must stay exactly the same: dragging, snapping, scaling, clamping and turn frames must produce identical results.

The controller tracks whether the player is being dragged in `m_DragFlag`. It is set true when a touch begins or moves within `m_DragRadius` of `m_PositionCurrent`. It is cleared on touch end and in both snap paths. It feeds the `SmoothDamp` smoothing time (0.1 vs 0.2), the scale target (1.25 vs 1), and the public `IsDragging` property. Since the property already says "is dragging", the field should match. I'm renaming it to `m_IsDragging` and touching every read and write in this file. The public property name stays, so outside callers need no change.

The turn frame lookup is the part most worth fixing. It takes `m_DirectionCurrent` in the range -1..1 and maps it to 0..1. It multiplies by `iBeginX - 1` (so 8) and floors to get an angle index. It then multiplies by `iBeginY` (16) to get the first frame of that angle, and adds `m_TurnFrame`, which wraps modulo 16. So 9 is really the number of angles in the turn sheet and 16 is the frames per angle. `beginY` is just a copy of `beginX`. I'll express these as `PlayerTurn.NumberOfAngles` and `PlayerTurn.NumberOfFramesPerAngle`, which must hold 9 and 16 exactly. I'll name the locals `angleIndex` and `firstFrameOfAngle`. `animationSpeed` is actually a per-frame duration of 1/15 s, so it becomes `frameDuration`. I prefer named constants shared with whatever defines the turn sheet over local consts here. The layout is a property of the asset, not of this method.

The cast cleanups need care so they don't shift values. `m_TouchOffset` is assigned `Vector3.zero` and subtracted from a `Vector3`, so the `(Vector3)` casts in the `Move` calls are redundant. On touch begin, the double cast `(Vector3)(Vector2)(...)` deliberately drops z. Keeping only the `(Vector2)` cast still drops z, because the implicit `Vector2` to `Vector3` conversion gives z = 0. In `UpdateDirection`, an int enum value times a float expression is already a float, so the outer `(float)` is noise. I'm leaving the inner expression exactly as it is, so its value is unchanged. Whether `CurrentIndex / LastIndex` divides as integers deserves its own look, separate from this cleanup. In `ScreenToWorldPoint`, assigning a `Vector2` to a `Vector3` local converts implicitly, so the cast goes and `v` becomes `screenPoint`. In the clamp helper, `v` becomes `clampedPosition`.

The edge cases are the endpoints of the turn mapping. At direction -1 the angle index is 0. At +1 it is 8, giving a first frame of 128. Values outside the range are clamped by the existing `Mathf.Clamp`. The accumulated-time logic is only renamed, so frame stepping and wrapping behave as before. For the drag flag, the one risk is missing an assignment. The begin, move, end and both `Snap` paths all need the new name, and the compiler will catch any I miss.

Beyond this file, the constants have to exist on `PlayerTurn` with the values above. Any other place that hardcodes 9 or 16 for the turn sheet probably should use them too, which still needs a look. The camera, wrapping and behaviour-disabling files get matching local renames in the same spirit, but they are independent of this one.

A test should pin down the frame index function. For a given `m_DirectionCurrent` and `m_TurnFrame`, the result should be the angle index times 16 plus the frame, with angle 0 at -1 and angle 8 at +1, and the frame wrapping at 16. A second check should confirm that a touch starting inside the drag radius sets `IsDragging`, yields a touch offset with z of zero, and scales toward 1.25. Touch end and snapping should reset it.